On the championship page, the teams view of a netting control can be null while the control is still being built from markup. Code or bindings that touch it early then fail or show nothing. It should exist as soon as the control exists.

Right now `TeamsView` is a plain auto-property with no value until the constructor assigns a new `CollectionViewSource`. That assignment comes after the `DataContextChanged` subscription and next to the `IsVisibleChanged` handler. The comment notes that `Netting` is set in markup before `DataContext` arrives. So anything running during markup initialization, such as the `Netting` setter or a binding to `TeamsView` or its view, probably runs while `TeamsView` is still null. This depends on where `InitializeComponent` sits relative to that assignment, which I still need to check. The property raises no change notification, so a binding that resolved against null would probably not recover when the object appears later.

The simplest fix is to create the `CollectionViewSource` in the property initializer. That puts it in place before any constructor code runs. I could instead move the constructor assignment earlier, but that stays fragile if the constructor is reordered again. The public setter stays, so callers that replace it keep working. A test should build the control with `Netting` set from markup before any `DataContext`, and check that `TeamsView` is non-null and its teams fill in once the control becomes visible.